The overlay sizing and window-creation code is hard to read because of needless arithmetic and casts, such as multiplying the height by one before converting it, and declaring an extended style as signed only to cast it to unsigned. I want it simplified so the intent is obvious. The behaviour must not change: the same window styles, the same transparency, and the same square sizing when keep-aspect is on.

Right now, when keep-aspect is on, `Create` sets the width to `(Int32)(1d * height)`. Resize does the same with `(Int32)(1 * size.Height)`. Both give back the height unchanged. An int converts to double without loss and back again exactly, so the floating-point step does nothing except hide the plain rule in the comments: the overlay becomes square, with the width equal to the client height. `exStyle` is declared as `Int32` and then cast to `UInt32` at the `OverlayWindow` call. 0x08080004 is below the signed maximum, so that cast never changes its value. Declaring it as `uint` next to `style` matches how it is used. The `(byte)0` alpha argument is also redundant. If that parameter is a byte, as is likely, a constant literal 0 converts to it implicitly. I want to check the `SetLayeredWindowAttributes` declaration to confirm this still resolves to the same overload.

This is purely a readability cleanup, so the main risk is changing a value by accident. `Create` and Resize must keep using the same square rule, as the comment there asks. A test should pin down that an 800x600 client area gives a 600x600 overlay with keep-aspect on and the full size with it off. It should also check that Resize produces the same width as `Create`.